When the axis control starts, any setup messages the presenter sends while it is being built are lost, because the host has not yet subscribed to the view's events. The host should receive those startup messages, such as setup notices or errors, so that it can show or log them.

At present the AxisAPIView constructor builds AxisPresenter immediately and passes the view itself. The presenter sets up the axes during its construction and calls back into the view. At that moment nothing can have subscribed to AxisMessages or the other events yet, because the host only gets the view object once the constructor returns. So those callbacks find no handlers and are dropped. The existing comment already admits this. The fix is to delay creating the presenter. I leave the constructor empty and have the AxisPresenter getter create the presenter on first access with the null-coalescing operator. By then the host has probably wired up its handlers.

This depends on nothing reading AxisPresenter before the subscriptions are in place. I still need to check every caller of the getter, and anything else in this class that reads the axisPresenter field directly would now see null. The lazy creation is not thread-safe, which is probably fine if everything runs on the UI thread. A test should subscribe to AxisMessages, then touch AxisPresenter, and confirm that the setup messages arrive. It should also confirm that repeated access returns the same instance.